After a successful admin login, the browser is sent to Main.aspx under the configured admin folder instead of the admin frame page, frame_index.aspx. The login page should also build without the Evratia.WebUI libraries, which the admin section should stop depending on.

On a successful login the page writes the LoginTime cookie value and sets its expiry from xml_Admin_CookiesTime. It then calls init_Folder and emits a client-side redirect through Evratia.Common.JsHelper.Url, building the target from xml_Folder_Admin plus "Main.aspx". The admin entry point should be frame_index.aspx instead. I want a plain relative URL rather than one prefixed with xml_Folder_Admin. The login page probably sits in the admin folder, so a relative path resolves next to it and no longer depends on the configured folder value being correct. The role list page in Accounts gets the same treatment, redirecting to a sibling Role_Func.aspx instead of a path built from xml_Folder_Admin.

The page also imports Evratia.WebUI and Evratia.WebUI.Controls. Those namespaces need to go because the project is dropping that assembly. The redirect already calls JsHelper by its Evratia.Common name, so it should still resolve once a JsHelper class exists in that namespace. I still need to check that nothing else in this file uses a type from the removed namespaces. A check should confirm that a valid login emits a location.href pointing to frame_index.aspx.